Several Sarfasl (expense heading) lookups in the data-access layer crash or misbehave when the query returns no row. They should report "not found" cleanly instead of failing on an empty reader. Inserting a new Sarfasl also fails whenever optional fields such as the code, the account codes (Col, Moien, Tafzili) or the description are null, because the parameter gets no value. When the insert fails, the user sees nothing: the exception is swallowed silently. Null optional fields should be stored as database NULL, and when messages are requested the user should see why the save failed.

The lookup methods all follow the same pattern. They open a SqlDataReader, call reader.Read() without checking its result, and read columns by their ordinals. The method that returns the tuple of Col_Code, Moien_Code, Tafzili_Code, SarfaslCode and SarfaslName does this, and so do three similar methods that build a Sarfasl from SarfaslId, SarfaslName, Eccense_GroupId and the other columns. When the query matches nothing, Read returns false, and the next access to reader values throws an InvalidOperationException because no data is present. Callers probably expect a null or empty result for a missing record, not an exception bubbling out or being swallowed higher up.

For the three object-returning methods I return null straight away when Read is false. For the tuple method there is no null to return, but the locals already hold their defaults before the read. So I return the tuple of those current values, which is the same shape the method would produce if every column were DBNull. That keeps the contract: callers already deal with unset codes in the DBNull case. I keep the early return inside the using blocks, so the reader and connection still get disposed. I also considered while(reader.Read()) or HasRows, but the methods want exactly one row, and checking Read's return value is the smallest honest change.

The insert path has a separate bug. AddWithValue with a null .NET value creates a parameter with no value, and SQL Server then reports that the parameter was expected but not supplied. SarfaslCode, Col_Code, Moien_Code, Tafzili_Code and Description are the fields that can legitimately be empty for a new Sarfasl, so each gets (object)value ?? DBNull.Value. I leave SarfaslId, SarfaslName, Eccense_GroupId, GroupsId, CanDelete and ExpenseCenterId alone. Name is required, and the others are probably value types or always set. If any of them turns out to be a nullable type, the same treatment would apply, and that deserves a check against the model.

Today both catch blocks around the insert are empty apart from the rollback, so a failed save just leaves hasErr false with no clue for the user. The method already takes a withMessage flag. I use it to show ex.Message through XtraMessageBox, in both the inner catch (after MyTran.Rollback) and the outer one around opening the connection and transaction. The rollback must stay first so the transaction is closed before any UI blocks. I keep the behaviour silent when withMessage is false, because batch callers rely on that. Showing a message box from the data layer is not ideal. Still, the method already owns that flag, and moving error reporting to callers would mean touching every call site.

One thing I notice and leave alone: the variable hasErr is set to true on success, so its name reads backwards. Renaming it is outside this fix, and callers may depend on the returned value as it is.

Tests should cover each lookup with an id that does not exist. The object methods should return null, and the tuple method should return its default values without throwing. An insert with null SarfaslCode, account codes and Description should succeed and store NULLs. A forced failure, such as a duplicate key, should roll back and show a message only when withMessage is true.